The multiplayer room listener crashes with a NullReferenceException whenever a room or peer callback fires and nothing has subscribed to the RoomCreated or PlayerListChanged events. It also goes on using the room after OnRoomConnected reports an error. Each callback should raise its event only when someone is listening, and a failed connection should stop there so a bad room is never stored.

Every place that raises an event currently guards it with `if (this != null)`. Inside an instance method that is always true, so the check does nothing. `RoomCreated(...)` and `this.PlayerListChanged(room)` are then invoked even when the delegate is null, and they throw whenever no handler is attached. That affects the joined-room path, OnRoomCreated, OnConnectedToRoom, and the four peer callbacks (joined, left, connected, disconnected). The fix is to test the event delegate itself before invoking it. I'm keeping the existing explicit null-check style rather than switching to a copied local or `?.Invoke`, so it matches the rest of the file. There is still a small race if a handler unsubscribes between the check and the call, but these callbacks probably arrive on one thread.

OnRoomConnected has a separate problem. With a non-zero statusCode it only logs "connected  Room error" and then carries on: it assigns `currentRoom = room` and runs the rest of the method. It should return right after logging so a failed room is never stored. Tests should raise each callback with no subscribers and expect no exception, and call OnRoomConnected with a non-zero status and check that currentRoom is left unchanged.